Removing the last song from an empty setlist silently does nothing inside the setlist menu's remove routine, which hides caller mistakes. The emptiness decision should live with the callers, so this routine can assume a non-empty setlist and stay a plain removal step.

Today RemoveLastSongPercent returns early when the song list SongLibrary.ʴʾʵʶʻʴʶʹʵʷʽ is empty. Otherwise it subtracts the last song's songLength, divided by the last entry of the speed list SongLibrary.ʲʵʵʼʸʶʹʹʷʺʼ divided by 100, from setlistLength. It then drops the last element of both lists. The guard only checks the song list, not the speed list. Because the check sits deep inside the routine, a caller that reaches it with nothing to remove gets a quiet no-op. That makes it hard to see when UI state and the setlist disagree.

I am moving the empty check to the call sites, in the other files involved, and removing it here. The comment keeps the ordering note about the subtraction needing to run before the RemoveAt calls. After this, an empty list makes the indexing throw. So I still need to look at every caller, probably the remove button handler and any undo path, and make sure each one checks the count first. A test should pin down two things. Removing a song lowers setlistLength by the scaled length and shrinks both lists by one. The remove path on an empty setlist never reaches this method.